Asking the example for a thumbnail much smaller than a tall source image fails, because the scaled width comes out as zero and no thumbnail is produced. Such a thumbnail should keep a proportional width of at least one pixel.

Today `createThumbnail` first turns the requested size into an integer percentage of the source, either `zoomh` or `zoomw`, and only then scales the other side by it. For a 300×6000 image with height 50, `zoomh` is 50*100/6000, which truncates to 0. The width becomes 0 and constructing the destination `Bitmap` with a zero dimension probably throws. Any target below 1% of the source side hits this. The percentage step also throws away precision in ordinary cases. I'll drop it and multiply before dividing, so width is srcWidth*height/srcHeight, and wrap the result in `Math.Max(1, …)` so an extreme aspect ratio still yields a one-pixel side. I apply the same to the height-from-width branch.

While here, I'll dispose `srcBitmap` after scaling, `dstBitmap` after saving, and the fill brush in `scaleBitmap`. That keeps the source and thumbnail files from staying locked, which matters when a test opens them right afterwards. The test should run the example on a blank 300×6000 PNG with 50 and expect exit code 0 and a 2×50 thumbnail. Since 300*50/6000 is 2.5, truncated to 2, this checks both the ordering of the arithmetic and that the width stays non-zero.